The implementation classes refer to the framework's `Main.GameInfo` and to `GameTypeInstanceInfo` through short names. These names can bind to the wrong symbol, or become ambiguous, when another symbol with the same name is reachable from `NetScriptFramework.SkyrimSE.Implementations`. Every implementation should name these framework members unambiguously so the project keeps compiling correctly.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(13142)` with a bare `Main`. C# resolves that name by walking outward from `NetScriptFramework.SkyrimSE.Implementations` through each enclosing namespace and its imports. So any `Main` declared or imported closer in than `NetScriptFramework.Main` probably wins or causes ambiguity. Importing the entire `GameInfo` namespace also exposes every name in it, which widens the chance of a clash. I qualify the call as `NetScriptFramework.Main.GameInfo`. I also replace the namespace import with an alias that brings in only `GameTypeInstanceInfo`, so the property signature still reads the same.

Renaming whichever symbol collides is the other option, but qualifying at the use site leaves resolution independent of what lands in the enclosing namespaces. The same qualification has to go into every other implementation file. Many of those already write `GameInfo.GameTypeInstanceInfo` in full and only need `Main` fixed. A clean build is the main check. Beyond that, `TypeInfos` should still return the same list for id 13142 as before.